Several screens have a SetMode method whose parameter is named `num`. The collection screen is one of them. Local booleans called `flag` and index variables called `num` appear in the same places. These names do not say what the values mean, so readers must trace the callers. Rename them to say what they hold, which tab/mode is selected, without changing behaviour.

In UIShouJiScreen, SetMode takes `num` and uses it only to choose which of JiTijiaoCtrl, JiPetCtrl or ShouJiMyCtrl is active, where 1 is submit, 2 is pet and 3 is own collection. After that, the null checks create the sub-screens on the first call. The summary and the inline comment both refer to "num". Renaming the parameter to `mode` makes the method read the way its doc already describes it. The doc text and the comment need to change at the same time, or they will point to a name that no longer exists. Visibility is still set before creation, and values outside 1 to 3 still hide all panels.

The same vague naming appears in sibling screens, so I am renaming those too. UIPetInfoScreen, UINewMapTransferScreen, UINewzhuangbanScreen and UIXuanShangMyScreen get `mode`. UIXuanShangScreen gets `tab`, because its values are tabs 0 to 2. In UIXuanShangMyScreen, the local `num` becomes `roleTaskIndex`, and the `flag` booleans in UIShouJiTijiaoScreen get names that say what they mean. I am keeping the method name as it is, because callers use it. Because this is a pure rename, no new test is needed. Existing tab-switching behaviour should be left exactly as it is, and a compile plus a quick check of each tab is enough.